The UI test helper that dismisses the topmost popup closes it by calling its close method directly, which skips the path a player actually takes. Tests should dismiss popups the way a user would, by tapping the visible close button, or the OK button when the popup has no close button. That way broken dismiss buttons get caught.

Right now CloseTop takes the last entry in Windows and calls Close() on it. That closes the popup programmatically. It never exercises the button wiring, and it ignores whether a button is even visible. Every other helper here, like Hold taking a Button, drives the UI through taps, so this one is the odd one out. I'll gather the Button components under the top window and keep only those where IsActive() is true and Host.Program.OnScreen says they're visible. Then I tap the one named "closeButton", falling back to "okButton".

Some popups may have neither button. In that case First throws, which is a clearer failure than silently closing a popup the user couldn't close. Inactive or off-screen buttons with those names are skipped. This relies on a shared naming convention for buttons across popup prefabs, and whether every prefab follows it probably still needs a look. Tests should confirm that both close-only and OK-only popups get dismissed.